The layaway-detail check in this sales test reads the customer label from a FrmDetalleApartado that is constructed but never shown, so it may not reflect what the user really sees. The check should read the label from the window as actually opened, then close it and compare.

Right now the test builds a FrmDetalleApartado for the layaway, loading cli_cliente and fac_vendedor, and asserts on lblNombreCliente's Text straight after construction. The form never opens, so anything the window fills in when it loads or is shown probably hasn't run yet. The comment in the test says Mono's binding left the designer's "labelControl1" in that label. The assertion can therefore fail, or pass by luck, depending on when the name gets set, and it isn't testing the window the way a user gets it.

I'll register a callback with Ventanas.AlAbrirse<FrmDetalleApartado> before calling detalle.ShowDialog(). Inside the callback I find the label with Ventanas.Buscar, copy its text into a local, and close the form so the modal call returns. After that I assert "Cliente contado" against the copied value. I copy the text instead of asserting inside the callback so that a failure surfaces on the test thread after the dialog has closed. If the hook never fires, the value stays null and the test fails, which is what we want. The form is still disposed by the using block. I should still confirm how AlAbrirse behaves for a form that is already constructed before ShowDialog.